In the Telmeza tests, an unexpected MsgBox raised from a screen's Catch is closed and its text recorded, but a test only fails if it remembers to check the recorded list. Otherwise the failure passes silently. The other test project already fails any test that leaves such a box behind. I want the Telmeza tests to behave the same way: every test fails automatically, with the box's text, and both projects share one implementation of this guard.

Today `Tm.Boot` hooks `Application.Idle` with a private `CloseStrayBoxes`. That handler finds each open `MessageBoxForm`, reads its `msgbox_text` field by reflection, appends the title and text to `Tm.Stray`, and closes it. `Boot` also hooks `Application.ThreadException` into the same list. Nothing clears that list between tests, and nothing fails a test unless the test asserts on it. The other project has a `StrayMessageBoxes` attribute, a `BeforeAfterTestAttribute`, that does the same closing. Its `Before` clears the list and its `After` runs `Assert.Empty`. Rather than copy that class, I am moving it into its own file that both projects compile, and applying it as an assembly attribute in the Telmeza tests. I am also deleting the Telmeza-local Idle handler so two handlers don't race to close the same box.

`Tm.Stray` becomes a read-only alias of the shared list, so its field has to go from `Private Shared` to `Friend Shared`. The ThreadException handler stays in `Boot`, so unhandled exceptions now fail the test too. Because `Before` empties the list in place with `Clear` and never reassigns it, the alias stays valid. Each test also starts clean instead of inheriting earlier entries. Existing explicit `Assert.Empty(Stray)` checks stay harmless. A test should confirm that a screen path which raises a MsgBox fails with that box's text, and that ordinary tests still pass.